The nag's two routes into Combine PDF, picking files in the open dialog and dropping a single file, create the combine window through a namespace-qualified name. That reference should follow how the rest of the project names the form, so both routes build and open it.

Both places in this Nags class create the combine window as Views.frmCombinePDF. One passes oDilog.FileNames. The other passes a one-element array holding the trimmed first dropped file. Each then stores the form in alAfyIlQsht on the main window and hands it to Show_Progress. Inside AdvancedPDFEditor.Nags, the partial name Views resolves through AdvancedPDFEditor.Views. So the lookup works only while the form sits in exactly that namespace. Other call sites refer to forms by bare name, such as new frmWait and new NagConfirmation. This qualified form is not the odd one out, since a Views call site also writes new Nags.NagConfirmation, and it probably no longer matches where frmCombinePDF lives or how it is imported.

I'll use the bare type name in both spots rather than a longer qualified path. That keeps this file consistent with the other forms it creates. I still need to confirm that a using directive in this file brings frmCombinePDF into scope, and that no second type with the same name makes the reference ambiguous. Behaviour stays as it is: alAfyIlQsht is nulled before reuse in both branches, and Show_Progress gets a null owner. A check should confirm that both the multi-file pick and the single dropped file still open the combine window with the right file list.